When schemes are saved in bulk, the scheme's external system ID is lost. Whatever is in the reported name gets stored in its place, and the real external ID never reaches the database. Integrations that match schemes by external ID then fail or mismatch. Each scheme's own external system ID should be persisted.

The XML builder for schemes writes the ExternalSystemID element from item.ReportedName. For a scheme with ReportedName "Shown" and an external ID "EXT-7", the stored external ID therefore comes out as "Shown". The cause is probably a copy-paste slip from the neighbouring field. The entity also needs an ExternalSystemID property so the value can be carried through. I'll source the element from item.ExternalSystemID and pass it through Global.ReplaceSepciaCharacterXML like the other text fields, so special characters don't break the document.

Unlike ActionRequired, this element gets no null/empty branch. I'll leave it without one, matching how ReportedName was already written, but what the helper does with null still needs a look. The test should bulk-insert a new scheme whose ReportedName and ExternalSystemID differ, then read the scheme back and assert the stored ID equals "EXT-7" and not the reported name.